The summary comment on the class holding the leftover IConfigurator/IConfiguratorNoDomain members points to other parts only by bare numbers ("016", "172"). A reader cannot tell which part is meant. It should name those parts so the explanation can be followed.

The summary says these are members that CallConfigurator calls and that none of the pieces holds. It also says the data access mode handed on is the configurator's remote mode when Remote, and that BOM item names of a kind are none. But it identifies the caller as "016" and the owner of the pieces as "172". Those labels mean nothing in the code. Across the solution, "016" is ZALDETIA.CallOldParadigm and "172" is WeltaRia.Client, and sibling comments are being reworded the same way, so I am using those names here for consistency.

I am only swapping the labels, including the possessive "016's". The statements about Remote mode, the kept settings and ConfiguratorBomItemTypes having no kinds stay as written. Where a number meant a class rather than a project, such as WindowAndDoorConfigurator elsewhere, the context decides the name, so each occurrence needs its own check. Nothing compiles differently. The one thing worth checking is that no bare numeric references remain anywhere in the solution, which a text search can confirm.